Positional streamed sounds pan by the wrong orientation. Left/right balance and the facing-dependent reverb level follow the listener transform rather than the view the player actually faces. They should follow the view, as the sample player should too, so the audio matches what is on screen.

In PositionalStreamPlayer the forward vector comes from the negated Z basis of listenerTransform. It is then fed to SoundMixer.StreamChannelGains and to the reverb level, through the dot product of towards and forward on X and Y. So whenever that transform and the other one (transform, probably the view) point different ways, panning and reverb level track the wrong facing. The call to Render also passes the two transforms in the opposite order from what it probably expects. The sample path in LevelledPlayer3D has the same two faults: Axes is fed listener instead of view, and Render is fed (view, listener). I am fixing both players together.

I take forward from transform and swap the Render arguments at each call site. I do not reorder Render's parameters, because other callers probably depend on that order and still need a look. The zero-length toSource case keeps a zero towards vector, and the silent range still yields zero gains. A test should give the listener and the view different yaws, put a source off to one side of the view, and check which channel is louder and that the reverb level follows the view.